The COM interop layer declares an extra empty "I"-prefixed interface for reconciliation journal entry lines whose only job is to let code write "new IReconciliationJournalEntryLines()". Sibling types carry the same wrappers. The interop surface should drop these duplicate names, keeping only the types callers actually use.

Right now IReconciliationJournalEntryLines is an empty interface that derives from ReconciliationJournalEntryLines. It carries ComImport, FCanCreate, DefaultMember("Item"), IDispatch, its own GUID, and a CoClass attribute that points at ReconciliationJournalEntryLinesClass. It adds no members, so it is only syntax sugar for construction, and it gives the same COM type a second name. I am removing it here and the matching wrappers in the journal entry line, recipient, bank statement line and recurring transaction files. The new plain DI API interfaces are probably easier to keep consistent without this duplicate layer. Keeping the wrappers and retargeting them would only preserve a name that nothing needs.

ReconciliationJournalEntryLinesClass and its note about the separate class GUID stay as they are, so activation keeps using the class GUID. Before removing the wrapper, I need to search for any use of "new IReconciliationJournalEntryLines()" or the type name and point those callers at the class or the base interface. I also need to check that indexing by Item still works through the base interface, because the wrapper carried the DefaultMember attribute. At minimum, the test should show that the project builds and that a lines object still comes from the class and can be indexed.